ListEmployeesServlet and ConnectionPoolServlet each carry their own copy of the same Employees query and the same HTML table rendering, including the name formatting and escaping. The two copies can drift apart: a change to the columns, sort order or markup has to be made twice and is easy to miss in one place. Both servlets should read and display employees through a single shared implementation, and each page's visible output should stay as it is now.

Right now ListEmployeesServlet builds a Vector of Employee objects under lock(connection). It runs the SELECT on email_address, first_name, middle_initial, last_name, title and telephone_number, ordered by last_name and first_name, and closes the statement in a finally block. It then prints an h1, a bordered table and one row per employee, and it uses a private escape helper built on SecurityElement.Escape. ConnectionPoolServlet repeats the same query inside its pool checkout and the same table rendering. So the duplication is the whole problem.

I'm putting the shared logic in ConnectionPoolServlet as two public static methods. listEmployees takes a connection and returns the Vector, and printEmployees writes the heading and table. ConnectionPoolServlet already has an escape helper, and it has to do the pool bookkeeping around the query anyway, so hosting the helpers there avoids creating a new class just for this. ListEmployeesServlet keeps its lock around the query call and drops its private escape entirely. ConnectionPoolServlet calls printEmployees first and then writes its pool statistics, so that page renders in the same order as before. The type of connection differs between the two callers (velmeren.sql.Connection versus java.sql.Connection), and I still need to check that the types are compatible. A test should compare each servlet's HTML before and after, covering a null middle_initial and fields that contain characters needing escaping, and confirm the statement is still closed when the query fails.